Two behaviours need regression tests. The first is that one TBX loader instance can load a second file correctly. The second is that the thumbnail album disposes its image controls when it is refiltered or cleared. Today the test makes a fresh loader for the second file, so a broken reuse would pass unnoticed. Nothing checks for leaked image controls.

The TBX test loads one file and checks its rows. It then builds a new TbxLoader before loading terms3.tbx, which sidesteps the case where indexTermList is not reset between loads and a second Load writes past the new array's end. The loader is getting a reset of that index at the start of filling termList, so I am reusing the same tbx instance for the second load. The test then expects the single row "window", "Fenster", and that only holds if rows start again from zero.

For the album, FilterOnResourceLocation currently clears Controls without disposing the old controls. ClearImagesFromForm iterates Controls while disposing, and disposing a control removes it from the collection, so some controls are probably skipped. Both are being changed to dispose a copied array of controls. The test takes a snapshot of the ImageControls before filtering to "app.rc" and asserts every one IsDisposed afterwards. It then resets the filter with location 0 and a null name, expects two controls, calls ClearImagesFromForm, and asserts all of them are disposed. That pins down the skipped-element case.